The invoicing and budgeting views no longer build. The sub-views handed out by the command layer (the postnr editor, the budget chat, and others) are now typed by their view interfaces, so placing them into the host panels and tabs fails to compile. Other calls into this view, such as the one that suspends binding notifications, use argument names it does not accept. The solution needs to compile again with every screen behaving exactly as before.

In this outgoing-invoice view, _postnrEditor is created, hooked to ChapterSelected and added to dockPanel1.ControlContainer.Controls. _budgetChat is filled, docked and added to groupPostNotes.Controls. Both probably carry a view-interface type now, not a Control, so the Add calls no longer type-check. The object behind each one is still a WinForms control, so an explicit (Control) cast at the Add site is enough. Changing the interfaces to inherit from Control is not an option, and wrapping each view in an adapter would only add plumbing. The other views hit the same break, so I apply the same cast everywhere for consistency. If a view ever came back that is not a Control, the cast would throw at runtime. Which concrete types the command returns still needs a look.

DisableBindingEvents takes a bool called stat. True turns off RaiseListChangedEvents on all three binding sources, and false turns it back on. Code elsewhere calls it with disable: true and disable: false, so I rename the parameter to disable. The name also says what true does. The body only inverts the flag, so nothing changes at runtime. No real unit test applies here. The check is that the projects build, and that the chapter dock and the post notes still show their views when opened.